Several controls and dialogs refer to enumeration types that the shared enum collection does not define, so the project does not build. The message box and task dialog need their result, button and image kinds (MessageBoxResult, MessageBoxButton, MessageBoxImage, TaskDialogResult). The data grid needs a selection mode with Single and Extended. The AutoCompleteBox needs a filter mode, including a custom filter. Callers also use the code-colouring kinds Normal, Zeichen and Parameter. These should colour exactly like the existing plain-text, string and variable kinds, not create new colour slots.

The enum collection defines code-colouring kinds ending at Variable, data-grid enums such as DataGridRowDetailsVisibilityMode and DataGridSelectionUnit, and a run of terminal enums ending with TerminalCursorForm. It has no selection mode for the grid and nothing for message boxes, task dialogs or the auto-complete filter. The callers written against those names probably all fail to compile. The same goes for code that tags tokens as Normal, Zeichen or Parameter.

For CodeArt I do not want new members with their own values. Every theme and every lookup keyed on the kind would then need an entry for them. I add them as aliases instead: Normal equals Text, Zeichen equals Zeichenkette, and Parameter equals Variable. They then get the existing colours for free. The cost is that a switch cannot list both an alias and its target, and ToString or Enum.GetName on such a value may return either name. I note each alias in its doc comment so nobody mistakes it for a separate colour. Everything is byte-backed, like the rest of the file.

In MessageBoxResult and TaskDialogResult, None comes first. An uninitialised result, or a dialog closed without a button, then reads as None and not as OK. TaskDialogResult also needs Close and Help, which the message box does not have. MessageBoxButton starts with OK, so a plain message box is the default. AutoCompleteFilterMode lists the StartsWith, Contains and Equals variants, each plain, case-sensitive, ordinal and ordinal case-sensitive. They sit between None and Custom, and Custom means the control uses the caller's own filter.

Other files are moving at the same time. Key handlers are switching to ModifierKeys.None, and a StackMode enum is leaving a chart enum file. I still need to check where ModifierKeys lives and that nothing else still uses StackMode. Tests should pin down several things. The aliases must compare equal to their targets, and a theme lookup on Normal, Zeichen or Parameter must give the target's colour. default(MessageBoxResult) and default(TaskDialogResult) must be None. The auto-complete box must call the user's predicate only under Custom. Tests should compare values, not names, because the alias names are ambiguous.